The Zenyatta panel still relies on the old watch and camera helpers: it asks WatchManager whether the main hero is watched, takes its list of heroes from WatchManager, and projects positions through CameraController. The rest of the combat code now asks the world manager about spectating and hero lists, and uses CameraManager for screen projection. The panel should follow the same sources so the harmony marker behaves consistently with the other hero panels.

Right now PanelZenyatta decides whether to react to hero changes by calling WatchManager.singleton.isMainHeroWatched(), both at init and in OnHeroChange. The per-frame check walks WatchManager.singleton.GetWatchedHeroes(), looks for buff 10091 owned by the current hero, and places img_harmony using CameraController.singleton.WorldToScreenPoint, 5 pixels above the head. Other panels and SkillBase are moving their watch checks to global::졶.WorldManager.singleton.IsWatch(), so this panel should do the same, take its hero list from WorldManager's GetHeroList(), and project through CameraManager.singleton.

I keep WatchManager.singleton.watchHero where it supplies the specific spectated hero, because only the "are we watching" test and the list source change. A concern is that GetHeroList() probably returns every hero, not only watched ones, so the loop may see more targets; the HasMyBuff filter should still limit what shows, but I should confirm. A test should check that the marker appears over a buffed ally while spectating a Zenyatta, hides when none has the buff, and sits 5 pixels above the head.